The JSON bridge class calls the serializer library through names nobody can read: HLJELJCGHIF, DGCOILENJGE, OKECBCGCDDG, MLDGKABDDPM, and similar. Anyone reading or debugging serialize, deserialize or populate calls cannot tell what each step does. The calls should use the library's meaningful names, so the code reads as serializer, data, parse, print and assert-success. Behaviour must stay exactly the same.

Right now JsonSerializerBridge keeps one shared serializer and exposes three operations: serialize a typed value to compressed JSON, deserialize a JSON string into a new object, and populate an existing target. Each operation chains a try-call with a success assertion. The types and methods have unclear names, so I can only tell which call is parse, print, try-serialize, try-deserialize and assert-success from where it sits. Other files in the library are getting the same treatment: SerializerUtility.FGDKFKFDNEF becomes TryDeserialize, and ProcessResult members become Success, Merge, Failed and AddMessages. I want this bridge to match: fsSerializer, fsData, TrySerialize, TryDeserialize, AssertSuccess, fsJsonParser.Parse and fsJsonPrinter.CompressedJson. I am only renaming, not wrapping the old names in aliases, so there are no two vocabularies to keep up.

Nothing about control flow changes. PopulateFromJson still passes its local copy of target by ref. If the serializer swaps in a new instance, the caller still never sees it, and the existing comment stays as it is. I need to confirm that the library classes actually declare these exact names, or the bridge won't compile. A test should round-trip a value through SerializeToJson and DeserializeFromJson and check the result is equal. It should also check that PopulateFromJson fills the fields of an existing object, and that malformed input still fails through the assertion.